Several test classes each carry their own private helper for preparing a device with saved PlayerPrefs and for reading saved player data back. There is one in the options tests, one in the play tests, one in the customize tests and one in the platform tests. The copies differ a little: some reset the engine host and save through the PlayerPrefs API, and one writes the prefs JSON file directly. Copies like these drift apart and make new tests harder to write. The tests should share one way to set up a device's prefs and read back its saved data. Test behaviour should not change.

Today OptionsTests has a private Device(playerJson). It resets EngineHost, points DataPath at a fresh HostRun.NewDir(), sets PLAYERDATA, saves, and returns the folder. CustomizeTests has a similar helper that takes a callback. PlayTests builds its own folder and also has a Saved reader. PlatformTests writes playerprefs.json by hand through a Prefs(kv...) helper and keeps its own Saved and Looks. The other classes are being moved onto shared HostRun.Prefs, HostRun.Saved and HostRun.Looks. In this file I only need to drop Device and call HostRun.Prefs("PLAYERDATA", json) in the XP test.

One thing to check is that the shared Prefs leaves EngineHost.DataPath pointing at the new folder. CustomizeTests goes on to call PlayerPrefs.SetInt right after HostRun.Prefs(), so the shared helper probably needs to set DataPath the way the old Device helper did. I also need to confirm that those later SetInt calls actually reach the folder before the run reads it. They might need a save first, or the helper might leave the prefs open for more writes. That still needs a look. In PlayTests, the level-up test reads badge counts through PlayerPrefs after calling Saved, so it sets DataPath to the folder before reading them.

While I'm here, I'll shrink CentsForLevelGrowsAsTheQuarticRule. It goes from a five-row Theory to a single Fact that compares levels 1 to 5 against { 0, 1000, 6000, 23000, 68000 } through Enumerable.Range. That keeps the same values and drops the repetition. Coverage does not change: the XP test still pins "LEVEL 3" and "123/230" from a device with rank 3 and 18,345 cents earned. That test is also the check that the shared helper writes data the host actually loads.